The package manager type names are written in all caps (APT, DNF, YUM), which clashes with the PascalCase used for other enum members. Callers such as the RHEL dependency manager should refer to these types by their PascalCase names, and the dnf-first, yum-fallback lookup should keep working as it does now.

The RHEL dependency manager asks the resolver for PackageManagerType.DNF and, when that returns null, asks for PackageManagerType.YUM and logs "Using fallback package manager: Yum". The enum is moving into the shared DataModels contracts namespace as Apt, Dnf, Yum, Snap and Flatpak, so the all-caps members stop existing and this call site has to move with them. Only the member names change here. The order of the checks, the null checks and the log message stay exactly as they are.

Other references need the same rename: YumPackageManager.ManagerType and the Debian manager's Apt lookup, and probably more that I still have to search for. BasePackageManager.Name lowercases ManagerType.ToString(), so it returns "dnf", "yum" and "apt" before and after the rename. A test should pin that down, along with preferring dnf when both managers resolve and falling back to yum only when dnf is null.